The XM25 example program can only be run by hand. Its helpers for starting the driver, running an operation queue and loading data are private, and reading a region is tangled up with printing it. So nothing can check automatically that the erase flow leaves flash and unlocked security registers at 0xFF while keeping a locked register untouched. Nothing can check either that the RPMC step prints the key bytes it gets from the HSM. Today that step prints just "Key: " with nothing after it. I want both behaviours covered by unit tests, and the faults those tests expose fixed.

Start, RunQueue and Consume are private static members of the example's Program class. Start prints the driver, adds a MemoryRange for each requested region, then calls Init and Validate. For PrimaryRead and Read steps, RunQueue loops over each region and each IProduceDataV3 operation on it. For every such operation it builds a new MultiSlice sized NumberOfPages times SliceSizeBytes, runs BeginRange, Read and EndRange, and prints the region name with the hex data. Consume spells out DataIO.Viper.DriverBase.Driver.MemoryRegionV4 in full.

A test project cannot reach private members, so I am making Start, RunQueue and Consume public. I could use InternalsVisibleTo instead, but this is example code whose whole job is to show how to drive the algorithm, so public helpers cost nothing. I am also moving the read logic into its own public method that returns the region's bytes. A test can then look at the contents directly instead of parsing console text, and the Read case shrinks to one line that prints each region's result. I am importing the DriverBase.Driver namespace so that MemoryRegionV4 can be written plainly.

The new read method allocates one slice per region and runs every read operation into it, then returns it once. That changes the output a little. A region now prints exactly once, even if it has no read operation, and in that case it prints zeros. If a region had several read operations, they would all fill the same buffer, and the last one wins instead of each being printed separately. I think one read step per region is the normal case, but that needs a look.

Running the tests means fixing what they exercise. The RPMC step calls Console.WriteLine("Key: ", ...) with no placeholder, so the hex string is dropped, and it needs "{0}". In the security-register erase operation, the constructor never assigns pagesInRegister from numberOfPagesPerSecurityRegister. The field probably keeps its default, and the erase then covers the wrong span. The RPMC test redirects Console.Out, which every test shares, so the test assembly has to turn off parallel execution.

The erase test zeroes part of flash and the security-register range from 0x1000 to 0x4000, and sets StatusRegisters[1] to 0x10. It then builds AlgoXm25 with the CheckBlank job and the Erase BCE option and calls Start for region 1. It runs the Initialization queue with no data. After that it checks that all of flash is 0xFF, that the registers at 0x1000 and 0x3000 read 0xFF, and that the one at 0x2000 is still 0x00. The RPMC test starts AlgoXm25RTrustX with no regions and checks that the queue holds one PostRegionSet1 step. It gives that step a handle from createDataObject for bytes 01 AB and checks that the output contains "Key: 01AB". It then checks that an unknown handle throws KeyNotFoundException.